The daemon tests do not start the daemon the way it really runs. The test host takes the normal hosting setup and then wires its own settings bindings, an in-memory database, an in-memory bus and the daemon handlers on a made-up queue. So the tests can pass while the real composition of agent, bus, storage and Link connection is broken. I want the daemon tests to run against the daemon's own composition, with a working Link token and service address, its real data folder and its real serialization. Daemon tests must also never run in parallel.

Right now `DaemonHost.StartAsync` writes the settings JSON as given, builds a host with `HostingConfiguration.Configure`, and then adds much of the wiring itself. It registers writable `Credentials` and `Webhooks`, binds their options, swaps in `MemoryDbContext` for `IKSeFLinkDbContext`, creates its own `InMemNetwork`, starts Rebus on a queue literally called "daemon", and calls `AddDaemon`. It also points the Quartz LiteDB connection string at a file in the temp folder. The comment says this is only until the composition has the agent and the bus. The composition now has both, so this hand-built wiring duplicates it. It could also conflict with it, for example with two Rebus registrations or two networks.

I will remove all of that and let `HostingConfiguration.Configure` build everything. The real composition needs a Link: a token whose LinkIdentifier becomes the daemon's queue, and a service address to call. So the host gets a local `LinkListener` that plays the Link service. I build the token with `AgentHost.Token(Queue, Link.Url)` and set `Queue` to `AgentHost.LocalLink`, so the queue the client sends to matches the one the daemon derives from its token. I keep the caller's settings JSON but parse it and add the Link credentials (NS, Service, Token, Secret). I point `CallbackUrl` and `RefreshTokenUrl` at the listener so nothing leaves the machine. I keep `LinkToken` on the host so tests can assert against it. The request test that expects "link-token" from `GetTokenRequest` will compare with `daemon.LinkToken` instead, and the test settings no longer carry their own Link block.

The data folder comes from the `KSEFLINK_DATA` environment variable. I set it to the temp folder before building the host and clear it on dispose. That is probably why the explicit Quartz connection string is no longer needed, though it is worth checking that the composition really derives the LiteDB path from that folder. An environment variable is process-wide, and so is the LiteDB singleton. Two daemon hosts running at once would share both. So the collection definition moves here next to the host, and `DisableParallelization = true` keeps these tests away from all other collections, not just from each other.

The client bus has to follow the daemon's choices too. It can't make its own `InMemNetwork`. It takes the one registered in the daemon's services, otherwise its messages never arrive. It should also serialize the same way. I read `IOptions<JsonSerializerOptions>` from the daemon and give it to `UseSystemTextJson`, so request and reply types round-trip the same way they do inside the daemon. With the real settings binding, the KSeF environment in the test settings probably has to be written as the name "Test" and not the number 3. I'll change the fixture.

Other code may need attention once the real composition runs. `GetResultRequestHandler` reads the stored result by position (`Item2`, `Item4`). It should read the named members `Identifier` and `details`. Disposal now also disposes the listener. The order there matters: stop and dispose the host before the listener goes away and before the folder is deleted.

What the tests should pin down is that a request sent to the Link queue gets a reply from the real daemon. `GetTokenRequest` should return exactly the token in the settings, along with the configured identifier and environment. The rest of the request tests should pass unchanged on the real composition. The close test stays skipped because `CloseRequestHandler` exits the process.